The recruitment area controllers cast one branch of their conditional returns to ActionResult, as in `(ActionResult)Json(...)` and `(ActionResult)View()`. These casts are noise the compiler no longer needs. Removing them would make the code easier to read, with no change to responses or views.

Several action methods return a conditional. For job categories, a successful `EditJobCategory` or `RemoveJobCategory` response returns `Json(new { success = true, SuccessMessage = ... })`. A failure takes the other branch, which is probably `ResponseFailedMessage<CommonRes>(...)` as in the work-site controller. Elsewhere, `Request.IsAjaxRequest()` chooses between `PartialView` and `View`. In each case the first or second branch is cast to ActionResult so the conditional gets a common type. When the methods return `ActionResult` or `Task<ActionResult>`, that type is fixed by the method, and the cast is probably only a leftover from older compilers.

I plan to drop the cast and leave both branches exactly as they are, rather than change either branch's type. `PartialViewResult` and `ViewResult` share no common type except their base class. So the `View` case builds only if the project's language version supports target-typed conditionals, which needs a check. The same applies to any method whose declared return type is not ActionResult. The work-site controller needs the same edits. A test should confirm that each branch still returns the same JSON payload or view.